The text-table builder cannot be built: it compares schema field type IDs and SMO column types against names that nothing in the shared constants defines. It also needs fixed names for the text copy of the Tags table and for the Bool field in that copy that keeps the point type. Those names should be defined once, in the shared constants, so the text tables get the right column for every schema type.

The schema reports a field's type as a short, AOLFieldInfo.DataTypeID. AOLSystemHelper.GetAOLDataType also hands back a short. The text-table builder, however, is written against named types: Int, Float, Str, Tag, Dbl, Edt, Bool, NType and Void. It also compares against an SMO VarChar and a text Tags table name. The older user-entered check had used an enum with Integer and User members. Those members do not match the schema IDs, so I am moving that check to plain short comparisons against AOLDataTypeEnum.AOL_INTEGER and AOL_DOUBLE. Beside it I am adding a short-based enum whose members other than Void take their values straight from AOLDataTypeEnum, so a cast of DataTypeID lines up directly. I prefer that to hard-coding numbers in the builder, since the schema enum stays the one source.

There are a few edge cases. Dbl and Edt share AOL_DOUBLE, which C# allows, but ToString on that value is ambiguous, so the builder must compare values and not names. Text types are recognised as the range above Float and below Tag, and Str sits in that range. Void means no data type and produces no column. On the SQL side, SQLDBUtils.InitializeDataTypeMap maps text to NVarChar, so the builder's VarChar name has to carry NVarChar's value. Otherwise every text column would look like a mismatch. A test should check that each member equals its AOLDataTypeEnum value, that Edt equals Dbl, and that the SQL name matches SqlDataType.NVarChar. The builder's uses of the new names still need a look.